Tools whose range is "NONE" come out wrong in the tool list's large icons. The scale is taken before the tool's own span is known, so the shape does not fill the 64-pixel picture and its sides may not show. Each such tool should be pictured at its own span.

In the drawing routine, `cof` is computed by `GetCof(limit.Width, tool.Range)` before `GetToolEdge(tool.Shape, X, Y, R, tool.SPXml)` runs. For a tool of range "NONE" the span that `GetCof` should use probably only becomes known while `GetToolEdge` parses the shape. So the scale comes from a stale or default value and the picture is mis-sized. The narrowest fix is to move the `cof` line below the `GetToolEdge` call, with a comment saying why the order matters. I prefer this to special-casing "NONE" inside `GetCof`, since it keeps one code path. While I am in this file I will also wrap the `CreateGraphics` and `FromImage` graphics in `using`, and do the same for the yellow pen in the shape control's paint, so those objects get disposed.

For the test, I load a NONE.xml default inventory and take image "1" from `listViewTools.LargeImageList`. I then assert that the middle row has some pixel with a non-zero red channel. A 40-unit box should fill the picture less its margin, so its sides appear on that row. If the box were drawn at the wrong scale, the row would probably show only the black background.